Opening a second database file that contains tables with the same names as an already-open file misbehaves. The newly added file is not the node that ends up selected, and clicking a table in one file can put its row count on the other file's row of the same name. Each file's tables should keep their own counts, and the new file should become the current node.

After a file is added, the view code selects TreeOfNodes.Nodes[0] and reads its NodeInfo tag into m_ViewDTOObj.m_objSysTreeViewDTO. That index is always the first file loaded, so adding a second file leaves the DTO pointing at the old one. Since the new file's node is appended, I'll use the last node, Nodes[Nodes.Count - 1], rather than searching by path. In the reader, m_strTableID is built only from type and name. Two files with table "a" therefore share an ID, and anything keyed on that ID, probably including the async count update, writes to whichever row it finds first. Prefixing the ID with m_objFileID.m_strFileID makes it unique per file without changing how tables are looked up inside one file.

The test adds three2.db with the same tables, and "a" gets three rows. It checks that the selected node and the DTO's m_strFilePath are the new file. It then selects "a" in both files, pumps until the original's row shows "(1)", and checks that the new one's row shows "(3)".